When a level ends by reaching its marker in the same frame the timer runs out, the level's results are saved twice. This inflates the reward counts. A level should end, and save, exactly once, whichever way it finishes.

Right now only EndOfTime is guarded. It checks levelEnded, sets it, and then calls ChangeStage to go back to MainMenuScene. ChangeStage fires Events.SaveLevelData whenever the current scene isn't the main menu. A level that ends through its marker probably goes through ChangeStage directly without touching levelEnded. So if the marker fires in the frame the countdown runs out, both paths reach ChangeStage, and SaveLevelData runs twice before the scene actually changes. The guard covers the wrong place: it stops the repeated per-frame EndOfTime calls, but not two different endings racing.

I'll put the check-and-set of levelEnded at the top of ChangeStage. EndOfTime then becomes a plain call, and every exit shares one guard. Adding a separate check in the marker's handler would spread the guard around and miss any future caller. One thing still needs a look: whether anything calls ChangeStage legitimately more than once per scene. That's fine only if the controller is re-created per scene, which I should confirm. The test should use quarter-second frames so the marker and the end of the countdown coincide. It should then assert the scene lands on MainMenuScene with a reward-group count of 1.